Code comments in the cross-reference parsing code and in the progress utilities still cite ticket numbers such as LT-14665, LT-14889, LT-14435 and LT-15082. These refer to an external issue tracker that readers of this codebase probably cannot reach, so the numbers add noise without giving context. The comments should keep their explanations but drop the ticket references, and no behaviour should change.

The cross-reference parser in Paratext.Checking.Reference has comments that pair a real explanation with an LT ticket tag. The summary on GetXrefFromUsfm says the origin reference is reset after each \xo. A comment explains why front-end \xt references for an entire book get zeroed chapter and verse values. Another, next to the expectingTextNext check that assigns LastParsedBookNum = currBookNum, explains that the book name is reset for cross-book refs in \xk or \xq. The progress code in PtxUtils.Progress has a similar note about why a simple timeout is OK. In each case the prose already explains the reason, so I can cut just the ticket tag and leave the rest of the sentence as it is.

I could rewrite or expand these comments, but that would risk changing what they mean. The safer choice is to strip only the tag and fix the punctuation around it. The code itself stays the same, so behaviour cannot change and no new test is needed. Existing tests should simply still pass. Other files probably carry similar LT references, and those still need a search so they are cleaned up the same way.